The hover panel on the right-side buttons is split across several partial files, and they disagree with each other. Each one greys out the environment icon under a different condition, using a differently named "no environment" value. Some even compare against real environments such as Night, HDR or Normal. The video check and the detail-refresh calls also use different helper names from file to file. Because of this, the class probably does not build, and the icons behave inconsistently. I want one consistent rule: grey out the environment icon only when the environment is unknown. Video detection and refresh should also behave the same in every file.

In this file, three refresh blocks grey `highlightedButton3` when `imageInfo.imageEnvironment` equals `ImageDrariTec.ImageEnvironment.NotSet`. `RefreshHoverPanelSecondary` decides video-ness with `LocalGallery.HasVideoExtension2`, while `RefreshHoverPanelTertiary` uses `LocalGallery.IsVideoFileName`. The final hover tick calls `RefreshHoverDetailsAlt`. The sibling partials of `RightSideHoverButtons` use other spellings for the same ideas: `notSet`, `Unspecified`, `EnvironmentType.none_found`, the enum name `ImageEnvironments`, and a bare `ImageEnvironment`. Two files refresh through `RefreshHoverDetailsVideo`. These cannot all match a single enum or a single set of helpers, so I expect most of them fail to resolve.

My plan is to settle on one name per concept and use it everywhere. The environment sentinel becomes `ImageDrariTec.ImageEnvironment.Unknown`. The video check becomes `LocalGallery.isVideo`. Refresh goes through `RefreshHoverDetails` and `RefreshVideoDetails`. I could keep each file's wording and add aliases in the enum or in `LocalGallery`, but that keeps the drift alive and leaves wrong comparisons in place. I still need to confirm that `Unknown`, `isVideo`, `RefreshHoverDetails` and `RefreshVideoDetails` actually exist with these exact casings. If any is missing, it has to be added elsewhere.

The important edge case is behavioural, not only naming. Files that compared against `Night`, `HDR` or `Normal` currently grey the icon for a real, known environment. After the change they grey it only when the environment is unknown, which matches what the grey state seems meant to show. I leave the odd string arguments passed to `hoverPanel.transform.Find` untouched, since their meaning is unclear to me. Whether those lookups return the intended child still needs its own look, because a null result would throw in `GetComponentInChildren`. Further partial files probably carry the same stale names and need the same treatment.

A test should check that an `imageInfo` with an `Unknown` environment turns the environment icon gray, and that any other value turns it white, in every panel variant. It should also check that a video URL and an image URL take their separate branches in both secondary and tertiary refresh. Finally, it should confirm the whole class compiles once every partial is updated.